The AttributeUsage declarations on the annotation attribute classes, such as PolySignatureAttribute, wrap a single GenericParameter target in a redundant cast to System.AttributeTargets. This makes the declarations noisy and inconsistent. They should read as a plain enum value with no change in meaning.

Right now PolySignatureAttribute carries an AttributeUsage whose argument is global::System.AttributeTargets.GenericParameter wrapped in a cast to (System.AttributeTargets). That value already has the type AttributeTargets, so the cast is an identity conversion and does nothing. It only adds parentheses. It is also inconsistent, because the cast names System without the global:: alias that the rest of the line uses. Dropping the cast and passing global::System.AttributeTargets.GenericParameter directly gives the same compiled attribute and keeps the fully qualified style.

The same cast pattern appears across many sibling classes in the checker framework annotation namespaces, for example MinLenAttribute, LengthAttribute, BinaryNameAttribute, RegexAttribute and FqBinaryNameAttribute. I am changing all of them together so they stay uniform. The other attributes on each class (ModifiersAttribute, ImplementsAttribute) stay as they are. Whatever emits or maintains these declarations probably still needs a look so the cast does not come back. Behaviour should not change, so a check only needs to confirm that each class still reports AttributeTargets.GenericParameter as its usage.